DynamicEditCompanyProfileControllerGenerated and DynamicEditCompanyProfileController are each declared across several source files, but no declaration is partial, so the project does not compile as one class. Each file should contribute to one shared controller, and its members, such as AreaName and ControllerName, should be defined only once.

This file declares DynamicEditCompanyProfileControllerGenerated as a plain abstract class deriving from DirectoryControllerBase<Models.DynamicEditCompanyProfileModel>. Other files declare the same class in the same namespace, and DynamicEditCompanyProfileController in AlneDex.Directory.Mvc.CompanyProfiles.Controllers. C# rejects several non-partial declarations of one type. The fix is to mark every declaration of both classes partial, so each file adds its members to the one type. This file only needs the keyword, since its members, such as InitializeCompanyTypeOfDocumentSelElement, do not overlap with the others as far as this part goes.

Once the pieces merge, the duplicates surface. The AREA_NAME constant and the AreaName and ControllerName overrides are repeated in several generated files, so they must be kept in one place and removed from the rest. Every declaration that names a base type or accessibility has to agree on it. They name the model type in different ways, but those should all resolve to the same type, and I still need to check that. Duplicate Initialize… method names across files also still need a look. The test is a clean build, plus a check that AreaName still returns "CompanyProfiles" and ControllerName returns "DynamicEditCompanyProfile".